Several test classes each build their own copy of the program's process-wide setup: config folder, platform, AppConfig, resources. Which pieces exist then depends on which class runs first, and parallel classes can race. Every test should get the same complete environment, built once per run.

Right now NewsServerListTests.CreateList sets Program.CfgPath, PlatformSpecific.Instance and AppConfig only when AppConfig.Instance is null, and it relies on the [Collection("AppConfig")] attribute to stay off the other classes in that collection. WebTemplateTests, ResourceDataTests and the PartDTestEnv helper each do a slightly different version of this. PartDTestEnv sets a download folder and WebTemplateTests sets up the partner and AccountManager, but ResourceDataTests does neither. So the state a test sees depends on whichever class got there first. Classes outside the collection, such as ResourceDataTests and Par2RepairTests, can still run at the same time as the others.

I'll make PartDTestEnv's once-only, locked pattern into one shared helper that does everything Main would do, including the partner, the account manager and a download folder under a fresh temp directory. I'll also turn off test parallelization for the whole assembly, because the singletons belong to the process and a collection name covers only some classes. With that, the collection attribute on this class goes away, and CreateList just calls the helper. The other classes change the same way. A test should check that NewsServerList still orders its servers correctly with the shared config.